The scene-building code for the Scenes partial class carries several near-identical helpers that write private inspector fields by reflection, one per scene area. Each behaves slightly differently: some search base classes, some also accept public fields, one ignores a null target. Which fields can be set therefore depends on which file a scene is built in. I want one consistent way to set these fields, used by the weapon, hero, vehicle and startup/story scene setup, so every scene gets the same lookup rules. The duplicated reflection code and its imports should go.

Right now each scene area brings its own setter. WeaponSet starts at the component's runtime type and walks BaseType until it finds a non-public instance field, then sets it. HeroSet looks only at the runtime type, non-public. VehicleSet takes a plain object and also looks only non-public on the exact type. StartupSet looks at public and non-public fields on the exact type and does nothing if the target is null. They share one purpose and diverge in the details, so a field that works through one helper can fail through another. The copies also keep a System.Reflection import alive in several files for no other reason.

I'll route every call through ShopSet, the Scenes-wide setter, and delete WeaponSet, HeroSet, VehicleSet and StartupSet. I won't promote one of the narrower helpers, because each drops a case. HeroSet and VehicleSet would break weapon callers such as the Rocket's "type" field or the SniperRifleUI fields, which probably live on a base class; that is exactly why WeaponSet walks base types. StartupSet would lose that walk. So ShopSet needs a look: it must walk the base-class chain and match both public and non-public instance fields. Without the public flag, the story controller's "MissionPath", "skipMiss" and "m_AudioClip" and the spawner's "m_SubMissions" may stop resolving. Without the walk, the weapon and sniper callers break.

There are edge cases. WeaponSet's loop has no stop: if the field is never found, type becomes null and the next GetField throws a bare NullReferenceException. The shared setter should fail with a message that names the field and the component type, so a renamed inspector field is easy to trace. StartupSet silently skipped a null target. I need to check whether any story call can pass null, for example a component that failed to add. If one can, that caller should guard explicitly rather than the helper hiding it. VehicleSet accepted object, but every call passes a component (the spawner, CarLife), so a Component parameter is enough.

The same cleanup also covers the child helpers. The tutorial setup uses TutorialChild and TutorialUIChild. Those can go in favour of WeaponChild for plain children and StartupChild for UI children. Before switching, I need to confirm that WeaponChild and StartupChild create and parent children the same way the tutorial versions did, including any RectTransform on UI children. The part of the tutorial that registered the checkpoint-arrow prefab and its pool also changes there, and it needs its own check.

After that, the weapon, hero and vehicle files, and the startup file that held StartupSet, should need no System.Reflection import, and the tutorial file should lose its System.Collections.Generic and System.Reflection imports too. The compiler will flag any leftover call to a deleted helper. It won't flag a field that now fails to resolve, because lookup happens at run time.

A test should build each affected scene and check the fields that were written: the rocket's type, the bind manager's hits, projectiles and Info, the attack button, the sniper UI links, the camera rig's TPad and protect, the spawner's chance and prefab arrays, CarLife's engine effect, and the story controller's fields. It should also pin down that a base-class field resolves, that a public field resolves, and that a missing field throws an error naming that field.